When a sync plan's target folder or drive disappears and later comes back while the main window is open, the plan's row in the job list is supposed to pick up the reconnect and reload its folder paths. Today that reload runs on the sync engine's notification thread rather than the UI thread. Under a debugger on Windows this throws an illegal cross-thread exception, and elsewhere it is undefined behaviour. The row should follow the folder going away and returning without error, and a test should cover this. The scheduled-verify test should also check that the first run is not brought forward.

In the job row panel, the handler for device status runs on the message sink thread. When `mbDeviceWasDisconnected` is set, it calls `SetPathLabel(mJobInfo.Id.ToString())` straight from that thread. The comment says this is done because the drive may come back under a different root. `SetPathLabel` sets the label and tooltips, which are WinForms controls. Touching them off the UI thread is the bug. I will marshal only that call with `BeginInvoke` and a `MethodInvoker`. I will not make the whole handler synchronous through `Invoke`, because `Invoke` would block the sink thread on the UI thread and could deadlock if the UI is waiting on the engine. The `mbDeviceWasDisconnected = false` reset stays on the calling thread so the flag update is not delayed. I should still check the other places this handler touches controls, since the same cause probably affects them.

For the test, I will extend the existing tray-shell scenario in which the target directory is deleted and recreated. First it calls `LoadProcessingRulesManager` so that the plan actually loads. Once the main form is open, it takes `mMainJobListPanel` and waits for exactly one `JobItemPanel`. Then it sets `Control.CheckForIllegalCrossThreadCalls` to true so that a cross-thread control access throws, the way it does under a debugger. With that on, it deletes the target, writes `again.txt`, waits for the panel's `mbDeviceIsConnected` to go false, recreates the target, waits for the file to sync, and waits for the flag to go true again. The flag has to be reset in a finally block so it cannot leak into other tests.

Separately, the scheduled-verify test should first pin down that when no `ScheduleVerifyTime` is stored, one call to `mScheduleVerifyTimer_Tick` leaves the value read from the registry unchanged. That shows the tick does not run the verify early when nothing is stored yet.